Under Mono, fnSmsSend misclassifies messages with Korean text. Hangul letters count as three bytes, so text a Korean Windows machine would queue as a plain SMS goes as a long message and is charged the higher price. The 80-byte split should match Korean Windows behaviour on every runtime.

Right now fnSmsSend decides between "S" and "M" by taking the byte count of strMsgText under Encoding.Default and comparing it with 80. An attached MMS file also forces "M". On Korean Windows, Encoding.Default is code page 949, where a Hangul letter takes two bytes, so 40 Hangul letters come to exactly 80 and stay "S". On Mono the default is UTF-8, so the same text counts as 120 bytes and flips to "M". The fix is to ask for code page 949 explicitly. That keeps the Windows result unchanged and makes Mono agree with it. Leaving Encoding.Default in place would keep the result tied to whatever the host runtime happens to use, which is the bug itself. The operator stays a strict greater-than, so exactly 80 bytes is still an SMS. Mono has to be able to supply code page 949, and I should check that it does.

The same counting lives in frmSmsSend.sbContentsLengthCal. That copy needs the same change, and the comment there about the adver-format byte cost should stop citing Encoding.Default. A test should send 40 and 41 Hangul letters and assert "S" or "M" in the queue along with the balance deducted for each.